When the game asks a player whether to play a card such as the Staff card, the popup offers only one response button. The second and third choices never appear, so the player cannot answer the prompt. The popup should show all of its buttons, and exactly one card-response branch should run per answer.

Right now the call to ShowPopupbox.dopopupbox passes lbutton1 but empty strings where the second and third button labels belong. Any choice after the first is never drawn. The code that follows then checks ShowPopupbox.popupbox2 and ShowPopupbox.popupbox3 as if the player could have picked them, but those paths can't be reached from the dialog. I'll pass lbutton2 and lbutton3 in those slots. The remaining three parameters stay empty.

The popupbox3 check is also its own if, placed after the popupbox2 block. If both flags end up true, or the popupbox2 handling reopens a popup that sets popupbox3, the Staff-card prompt could fire in the same pass. Making it an else-if ties the two to a single selection. I still need to check that lbutton2 and lbutton3 are set on every path that reaches this call, because a stale value would bring back a button that shouldn't be there. A test should pick the second and then the third button and confirm that only the matching branch runs.